Under Mono, the number in a NumericUpDown on several forms (deposits, documents, product editing and others) is drawn underneath the spin buttons. Because it is right-aligned, the value cannot be read. These fields should show their whole number beside the buttons, just as they do on Windows.

Mono's NumericUpDown holds two children: the text box and the spin-button part, which is Controls[0]. The buttons get docked space only after the edit field has taken its area, so the field lies under them and a right-aligned value disappears. The shared Template class already carries form helpers such as BindRelation, so a recursive walk over a parent's controls belongs there. For every NumericUpDown it sends Controls[0] to the back, which moves it to the end of the child list. Dock layout then gives the buttons their room first and the text box fills what is left. Anything that isn't an up-down gets searched recursively, so fields inside panels are found too. That is simpler than hand-sizing each field on every form.

I expect that send-to-back is harmless on Windows, but that still needs a check. Every form that has such fields has to call this after InitializeComponent: Depozites, the document editors, EditProduct, and the import forms. EditProduct has no temp field, so it creates a fresh Template. The test should order an up-down's children so the TextBox comes first, then assert that its Right is no greater than the buttons' Left, using numKolPer on Depozites.